Several identifiers in the profile-editing window and the code around it are misspelled. Examples are FiltrDostrawcy, OnZapiszPrfilClick and linesAfffected. There are more in the related view model, the expression editor window and the settings-saving helper, such as hederControl, ExpresionEditor and sIdWlascicela. These misspellings make the code harder to search and read, and people have to remember the wrong spelling to find things. I want them corrected consistently across the project. Behaviour must stay exactly the same. Saving a profile, closing the window with unsaved changes, and editing formulas should all work as they do now.

The profile window exposes string properties for the filters. One of them is spelled FiltrDostrawcy, while its siblings are FiltrGrupy, FiltrCechy, FiltrProducenta, FiltrFlagi and FiltrMagazynu. In ZapiszProfil it gets its value from PobierzDostawcow("") and is then passed to ZamDDPomocne.ZapiszUstawienie in the Filtr_Dostawcy position. The save handler is OnZapiszPrfilClick. Two places call it: radBtnZapiszProfil_Click, and the closing handler when the user chooses to save before closing. That closing path sets e.Cancel from CzyMoznaZamknac after the call. In the command execution block, the row count is stored in linesAfffected. That local appears only where it is assigned, so renaming it has no effect on behaviour.

None of this is a functional bug. It is naming drift that makes grep and navigation unreliable. I am choosing plain renames over adding aliases or keeping both names. Aliases would preserve the confusion, and nothing here looks like an intended public contract that needs a deprecation period. FiltrDostawcy is a public property, though, so I probably need to search XAML bindings and callers such as the view model that reads filters after the dialog closes. I am keeping every other part of these methods as it is: argument order to ZapiszUstawienie, the Convert.ToBoolean(!cbGlobalny.IsChecked) expression, and the close and save sequencing.

The same cleanup covers the other files. The view model's hederControl local becomes headerControl. This is a pure local rename, and every SetValue call on the factory must follow it. The expression editor element becomes ExpressionEditor. That name is probably an x:Name in the OknoEdycjiWyrazenia XAML, so the markup has to change together with both the constructor in that window and the user control that opens it and reads ExpressionText back. If only one side changes, the build breaks. In ZapiszUstawienie the parameter sIdWlascicela becomes sIdWlasciciela. That is safe if every caller passes it positionally. Any named-argument call site would break, so I need to check for those.

There are edge cases for renames. Reflection or string-based lookups could use the old names, as could data binding paths in XAML or serialized settings that hold property names. The stored procedure parameters such as @id_wlasciciela and the DataTable column names like Filtr_Dostawcy already use the correct spelling and stay untouched. I should leave them alone so database compatibility is kept.

For verification, the main thing is a clean compile. Beyond that, a test or manual check should confirm three things. Saving a new profile still returns and assigns a new IdProfilu, and the supplier filter value reaches the Filtr_Dostawcy parameter. Closing with unsaved changes and answering yes still saves and closes, or stays open if the save fails. Opening the formula editor, confirming and cancelling still update or preserve the formula text.